The seat and state logic in PlayerInfo and in the UI scripts that send player actions relies on bare numbers. It checks for seat 0 to mean the local player, passes literal 0 and 2 (or 1) to "table_round_begin_1", and compares matchType against -1 to detect practice. Readers cannot tell what these values mean, and keeping them consistent across files is error-prone. The comparisons should use named, self-describing values so the intent is obvious, with gameplay behaving exactly as it does today. While in these files, the pointless casts and throwaway local variables should also go.

Across PlayerInfo, "is this the local player" is written as `this.seat == 0`, `gm.getHands(0)`, `gm.m_curPickSeat == 0` or `fromSeat == 0`. The zhuang check in the fourth-hand dealing reads `(gm.m_isZhuang && this.seat == 0) || (!gm.m_isZhuang && this.seat == 1)`. In that check the 0 means self, and the 1 is probably the opponent seat. The pick animation broadcasts `table_round_begin_1` with `0, 2`. The 2 there lines up with the pick state, because the code sets `gm.m_threadState = ThreadState.pick` just afterward. The reward path checks `gc.matchType == -1` for practice. All of these values work today, but nothing ties them to their meaning.

I'll use `GameModel.SELF_SEAT` for the local seat and cast enums for the other numbers. In PlayerInfo that gives `(int)ThreadState.pick` for the round-begin state and `(int)MATCH_TYPE.Practice` for the practice check. Reusing the existing enums instead of adding parallel integer constants keeps one source of truth, provided each enum's underlying value really equals the literal it replaces. That has to hold, or the receiver of `table_round_begin_1` and the match-type comparison change meaning. So I need to check that `ThreadState.pick` is 2, `ThreadState.winOrDouble` is 1 and `MATCH_TYPE.Practice` is -1 before relying on them. `SELF_SEAT` also has to be 0. I'll leave the literal 1 in the zhuang check alone. I'm less sure of its meaning, and naming it wrongly would be worse than leaving it.

The senders elsewhere need the same treatment, or seat 0 stays spread around the codebase. UITouch, the double and hu action scripts, and the debug highlight helper all send `do_action_request_2` or `do_ui_choose_request_2` with seat 0, or call `getHands(0)`. initDoubleDlg broadcasts `table_round_begin_1` with `0, 1` right after switching to `ThreadState.winOrDouble`. It also compares the finishing seat to 0.

While touching these lines I'll drop noise. That covers the redundant `as TileAnimation` and `as TileObj` after generic `GetComponent`, and the unused `obj` from `gm.createTile` when laying out hands. It also covers the `theID` copy of `id` in `createOnTableTile`, the `lastTile` temporaries before `list.Add(gm.m_lastDiscardTile)`, and the `autoPlay` temporary. In the two meld-sorting methods, `targetTile` is only an alias of `tiles`. `ArrayList.Sort` already sorts in place, so the caller's list was being mutated before too, and sorting `tiles` directly changes nothing. Similar unused locals and a redundant cast in a few UI scripts go as well. I'll also rename a poorly named ratio local in SimpleUI.

One edge case is `createTile`. If it has side effects, such as registering the object, dropping the return value still keeps the call, so those effects survive. In `createOnTableTile`, `id` can be reset to 0 before the copy was taken, so using `id` directly gives the same face and material. In `tipMoveTile(0)`, the argument becomes `SELF_SEAT`, which must also be 0 for equivalence.

This is a pure refactor, so tests should pin down identical behaviour. With the local player at `SELF_SEAT`, the zhuang twist animation, auto-discard when auto-playing and no win button, and `unlock_tile_touch` should fire as before. Each `table_round_begin_1` broadcast should carry the same integer pair, (0, 2) on pick and (0, 1) on double. A practice match should still update the local task data. A compile check plus a short practice round covering pick, chi/peng, gang and double would cover the touched paths.